The shared infrastructure library's namespaces have been renamed from ElraRa.Infrastructure to WeR.Infrastructure. This device file and the other BL consumers still import the old names, so they no longer build against the library. They need to reference the new namespaces.

This file, which defines a device as the ADL describes it for device communication, pulls in nine ElraRa.Infrastructure namespaces for DTOs, enums, the IoC manager, device and panel-information interfaces, and the model. Once the library exposes those types under WeR.Infrastructure, none of those usings resolve. The sub-namespaces keep the same layout, for example Enums.AdlEventModel and Infrastructure.Ioc, so only the root segment changes. The ElraRa.Core.Aspects using is a different assembly. I leave it alone unless Core was renamed too, and that still needs a look.

A blanket alias or a global using would hide the rename instead of finishing it, so I update each using in place. I also have to search for fully qualified references in method bodies and signatures, such as the Resolve calls on INotificationParameter and IDevicesDataManagerAdl elsewhere in BL.Parsing, because the usings do not cover those. The real check is a clean build with no remaining "ElraRa.Infrastructure" strings. Serialization or IoC registrations keyed by type-name strings would also need checking.